Many accessor methods in this class that turn a native handle and type tag into a .NET proxy repeat the same boilerplate. Each one stores the mapper's result in a local variable cast to DtsObject and then casts that variable again to the type it returns. The double step adds noise and makes the code read as if the intermediate cast did something. Each of these methods should return the mapped object cast straight to its declared result type, matching the rest of the wrappers. Behaviour must not change: the same proxy, or null on a type mismatch, and the same exceptions.

In this file, every method that fetches a sub-object follows the same steps. It calls the native function, throws `DTS_ObjectMapper.createException(err)` when an error comes back, and builds a proxy with `DTS_ObjectMapper.createObject(csni_result.m_handle, csni_result.m_type)`. It then casts that proxy `as DtsObject` into a local `result` and returns `result as` the real target type. Those targets are `DtsDbFaultMemory`, `DtsDbDiagTroubleCode`, `DtsDbDiagTroubleCodes`, `DtsDbFlashChecksum`, or plain `DtsObject` for the generic object getters. In the `DtsObject` case, the same cast runs twice in a row.

The first cast adds nothing. If the mapped object is not a `DtsObject`, `result` is null and the second `as` stays null. If it is a `DtsObject` but not the target type, the second cast gives null. If it is the target type, both casts pass it through unchanged. A single `as Target` applied directly to `createObject` gives the same three outcomes. The one exception would be a target type that an object could implement without also implementing `DtsObject`. These Dts database interfaces probably all extend `DtsObject`, but I should confirm that in the interface definitions rather than assume it.

I could keep a named local and drop only the redundant cast. Returning the expression directly is shorter and matches how the sibling wrapper classes are being written, where their `MappedObject obj` or `object connector` temporaries fold into one `return createObject(...) as X`. Consistency across the generated-looking wrappers matters more to me than a named temporary that nothing else uses. I will not add a hard cast instead of `as`. That would turn a null result into an `InvalidCastException`, and callers may rely on getting null back.

The comments stay. They explain that the native type tag decides the concrete proxy class, and that the `as` cast returns null rather than throwing, so a caller can see null without any `DTSException`. Both points still hold after the change, so I only need to keep each comment above the return it describes. The error checks before each return stay exactly as they are, so a native failure still throws before any mapping happens.

Some edge cases need care. When `createObject` itself returns null, the result is still null. The generic getters that return `DtsObject` still pass through whatever type the native side reports, with no narrowing. Every method keeps its signature and return type, so callers need no changes. I also need to find every remaining instance of the pattern in this file, not just the obvious ones. The lookup by index and by name for fault memories and flash checksums, the trouble-code and trouble-code-collection getters, and the object getters all look alike and are easy to miss.

Existing tests should still pass, and I would pin down three behaviours. First, a lookup whose native type tag maps to the expected proxy returns an instance of that interface, and repeated calls for the same handle give the wrapper the mapper registers. Second, a native type tag that maps to a different proxy class makes the narrowed getters return null without throwing. Third, a native error status still comes out as the exception from `createException`. If the mapper can be faked, those three cases for one narrowed getter and one `DtsObject` getter cover the change.